When one of the realtime bulk writers fails to complete, for example because a COPY is rejected, the realtime save context only logs the error and returns normally. Its complete methods and its disposal both finish quietly, so callers believe rows were saved when they were not. The other writers should still be completed, but the failure has to reach the caller so a lost batch is reported and not hidden in a log.

Today CompleteAll and CompleteAllAsync walk _contexts in list order. They call Complete or CompleteAsync on each writer, and the async version awaits them one at a time. Any exception is caught and logged with the context's type name, then dropped. Dispose simply calls CompleteAll, so a failed writer never reaches the caller. The doc comment even says Dispose returns normally. I want to keep the loop logging and moving on, because stopping at the first failure would leave later writers uncompleted and throw away their rows. So I collect each caught exception into a list. Once the loop is done, I throw an AggregateException if the list is non-empty. Throwing right away, or rethrowing only the first error, would either skip the remaining writers or lose the other failures. I also update the Dispose comment to say that it now throws after the rest have completed.

This relies on the per-writer context being disposable without throwing when it was not completed. That context is changing alongside so that it cancels the import and releases the connection. The realtime data writer also needs to skip a null feed. The test should build a context with two bad rows that share a key in NewShapes next to a good vehicle position. It should then assert that DisposeAsync throws an AggregateException with a single PostgresException inside, that the vehicle position row is kept, and that no new_shape row is.